Loading a saved pack reward fails when its unlock length attribute holds a fractional number of seconds, because it is only read as a whole number. Rewards whose unlock durations are not whole seconds should load without error and keep their exact duration.

Right now PackReward reads unlockLength by passing the attribute's Value string to int.Parse and then to TimeSpan.FromSeconds. That works only for integer text. If the stored value has a decimal part, int.Parse throws a FormatException and the whole reward fails to load. This can happen if whatever writes the XML stores TotalSeconds or some other computed duration, which I still need to check on the save side. TimeSpan.FromSeconds already takes a double, so the fix is to read the attribute as a double.

I use the explicit (double) conversion on the XAttribute instead of double.Parse on Value. The conversion goes through XML number rules, which do not depend on the device culture, so a comma decimal locale cannot misread "90.5". Integer text such as "3600" still reads the same. A missing attribute still throws, as it does today, so the attribute stays required. A test should load both an integer value and a fractional value like "90.5" and check that the resulting TimeSpan is exact.